In the wizard dialog, a step that sets CanGoBack to false still has an enabled Back button whenever earlier steps have been recorded. Today that flag only hides Cancel. Such a step should also block returning to the previous step, so the user cannot undo a step meant to be final.

When a step is shown, the dialog enables m_ButtonBack purely from prevSteps.Count>0, so the first step never offers Back and every later one always does. The step's CanGoBack property is used only to set m_ButtonCancel.Visible, and the comment beside it says outright that it drives Cancel, not Back. That split is the cause: a step that declares it cannot go back still lets the user go back. I mean to AND CanGoBack into the Back condition and leave the history check in place, since the first step still has nothing to return to. Cancel keeps following the same flag, and I will rewrite the comment so it states that the flag now drives both buttons.

Any code path that navigates back without the button, such as a keyboard shortcut or a Back handler that never checks Enabled, probably needs a look so it also honours CanGoBack. Tests should cover four cases: the first step has Back disabled, a later step with CanGoBack true has it enabled, a later step with CanGoBack false has it disabled, and Cancel visibility is unchanged.